On the JEITA page, the bar chart's temperature limits do not follow the device. After a Read, the chart keeps showing whatever values it had when the bits were bound, not the JEITA T1–T4 thresholds just read. The chart should always reflect the current register values so users aren't misled.

In the JEITA bar chart, BindTempBits fills m_TempBits and calls handleBindedBitValueChanged once against AxisX. It never subscribes onTempBitValueChanged, so later bit changes from a Read never reach the axis. BindDataBits has the same gap for AxisY. It also removes onTempBitValueChanged from m_DataBits, which is the wrong handler, and Dispose repeats that mistake. The chart is a one-time snapshot. I'll add the listener after the initial sync in both bind methods, and use onDataBitValueChanged consistently for the data bits, including in Dispose. Rebinding the chart from the page on every read would also work. But the chart already has per-bit handlers, so wiring them up is the smaller and more direct fix.

Rebinding must remove before adding, or handlers pile up. I still need to confirm BindTempBits removes its listener before Clear, the way BindDataBits does. The test writes JEITAT1..T4 starting at 0x25 with FB, 0F, 28, 3C (−5, 15, 40, 60 °C), clicks Read, and asserts AxisX.Data for T1..T4 matches.